The grape intake screen and the intake consult screens refer to the vintage business class by its bare name, `BdgVendimia`. That name probably resolves to the wrong type or is ambiguous in these screens. They should unambiguously load the latest vintage, which serves as the default for new intakes and decides whether a record can be edited.

On load, the intake form calls `ExpertisApp.ExecuteTask(Of Object, Integer)` with `AddressOf BdgVendimia.UltimaVendimia` and a dummy Object, and stores the result in `mlngVendimia`. The comment says this value is both the default harvest for new records and the reference for the editing state on navigation. So if the name binds to something other than the business class, both uses break. The bare `BdgVendimia` probably clashes with another type of the same name reachable from this project. Another partial file already imports `Cyrinex.Expertis.Business.Bodega`, so adding an import would not settle it. Writing `Business.Bodega.BdgVendimia` at each use is the narrowest fix.

The same call appears in `BdgCIEntradasDeposito`, `BdgCIEntradasFinca`, `BdgCIEntradasVariedad` and `BdgCIEntradasFacturacion`, so those need the same qualification. So do the `New BdgVendimia`, `StArticuloUva` and `ArticuloUva` references in the cost and article code. In that code a local variable is itself named `BdgVendimia`, which makes qualified names even more worthwhile there. While there, the cost lookup should also skip when `FwiVendimia` is not yet numeric. A test should check that opening the form sets the latest vintage as the new record's default.